The core numeric types still put the interop marker System.Runtime.InteropServices.In on plain by-value parameters, and they cast values that are already int back to int. Both add noise and say nothing. The code should read as ordinary managed C#, with the same behaviour as before.

In this file the Array struct constructor still marks its ignored int _fict with the fully qualified System.Runtime.InteropServices.In attribute. The sub-array extraction and the copy-into method both compute shift as (int)(startAt-1). The In attribute has no meaning on a by-value int in managed code, and it does not change marshalling or semantics here. The cast is probably redundant because startAt looks like an int already, though I still need to check its declared type before I drop the cast, so I don't narrow a long by accident. The same attribute shows up on Marquardt, on the Matrix constructor and its Load/Store reader/writer parameters, on the Boolean Array/Matrix constructors, and on the eos setter of EvaluateSeries. That last file's using directive becomes dead once the attribute is gone.

I'm removing the attributes outright rather than moving them to a using alias, because they carry no information. Nothing should change at runtime. The bounds check startAt >= 1 and the no-partial-write rule stay as they are. A test should confirm that extraction and copy at startAt 1 and at the last valid offset give the same elements as before.